The test SkinPickedInGalleryIsAppliedAndKept does not clean up properly. In its Finally block it puts the saved application style setting into the global DevExpress skin, so the skin other tests see afterwards can be wrong. The test should restore the skin to exactly what it was before.

The test saves MyAppSettings.ApplicationStyle in `before`. It then clicks the "Coffee" button in the galSkins drop-down and checks that both the setting and UserLookAndFeel.Default.SkinName are now "Coffee". In Finally it writes `before` back to both. That assumes the stored style and the active skin name were equal at the start, and nothing makes that true. The settings value may be empty or may name a different style from the skin actually in use when the test starts. UserLookAndFeel.Default is process-wide, so any mismatch leaks into whichever test runs next.

I'll record the default skin name in its own variable at the start and restore each value from its own snapshot. That is simpler and more exact than trying to work out the skin from the style setting. The check for this is that, after the test runs, SkinName matches its value before the test even when it differs from ApplicationStyle.